The Tax Codes Update Wizard doesn't notice when an existing tax code has the wrong rate. A company whose SR code is at the old rate still sees it as up to date, and running the update leaves the rate as it is. The wizard should flag such codes and correct their rate to the shipped value, so outdated rates don't stay in use.

The method that decides the action compares code, description and active flag against the shipped TaxCode, in that order, and otherwise returns UpToDate. TaxRate is never compared. When the update runs, TaxRate is set only in the initializer of a newly created TaxCodes object, next to IsOutputTax. So an existing record keeps whatever rate it has, and a rate difference on its own is invisible. I'll add a rate comparison as the last check, returning a new UpdateRate value. That value also has to be added to the wizard's action enum alongside UpdateSRA. In the update path I'll move the TaxRate assignment out of the initializer so it is applied unconditionally, as code, description and active already are, while IsOutputTax stays set only on creation. A record that differs in several fields reports only the first mismatch. That is fine, because the update writes every field anyway.

The test should seed SR at 0.05 under MY/GST and open the wizard. SR should show as UpdateRate and a missing code such as TX as Create, across 23 rows. After Update is clicked, the list should be empty, SR should read 0.06, and there should be 23 tax codes.